Vendor names such as EDBVENDOR_NETEZZA and Snowflake are now part of EDbVendor because callers use them. The SQL environment's startup checks require each collation map to cover every EDbVendor value, so loading it probably throws an IllegalStateException. Those checks should keep guarding the real vendors while tolerating the extra names.

The static initializer fills allVendors with the enum's own vendors and records their lowercase aliases in aliasMap. It then appends a block of extra names: EDBVENDOR_NETEZZA, Snowflake, dbrockset, dbvduckdb and more. TSQLEnv fills columnCollationMap, functionCollationMap, tableCollationMap and catalogCollationMap with explicit entries for the real vendors. It then compares each map's size with EDbVendor.values().Length. Since values() probably returns allVendors, the extra names make that length larger than any map, and the check fails.

I will not add the extra names to every collation map. Nothing defines how they should behave, so any entry I gave them would be a guess. I also will not subtract a hard-coded number, because it breaks the next time the list grows. Instead I will record allVendors.Length just before the append and expose it internally. The four checks in TSQLEnv will compare against that count. The append and the aliasMap loop stay as they are.

A test should confirm three things:
- TSQLEnv loads without an exception.
- The recorded count is smaller than values().Length.
- A map missing one real vendor still fails the check.